When the network drops while an order is being submitted, the order page gives no feedback, and the 提交订单 button probably stays disabled, so the shopper is stuck. The page should show "订单提交失败！" and let the button be tapped again. This should hold on each page that submits orders, and a test should cover it.

Each order-submitting page disables btn_Submit and posts the JSON through NetHelper.Post_FormData as the "model" field. That applies to the cart order page, the direct-purchase page and the hongbao page. The result handler reacts only in Completion. If the request fails, nothing comes back through Completion, so no message appears and btn_Submit probably stays disabled. The fix is to subscribe to the same handler's Cancel event on all three pages, show the error toast and set btn_Submit.IsEnabled back to true. I am doing it per page rather than inside NetHelper because only the page knows its button and the wording.

For the test, I split the "go home, first product, 立即购买, first specification" steps out of the existing setup into OrderAtOnce. That way a second order can be started after the first one succeeds. After popping to root, I find btn_Submit and stop the server with app.Server.StopAsync() before tapping. Then I assert that the last toast is "订单提交失败！" and that the button is enabled. This pins the direct-purchase path. The other two pages still need their own coverage.